The private helper that turns a raw GRIPS reply into a response object is called GRIPSMXReponseV1205 in the socket client and GRIPSMXReponseV1303 in the HTTP client. Both names misspell "Response". The socket one also carries a version number that no longer fits: it deserializes into the V1303 response type and is used for every operation, not only 12.05 traffic. Readers keep assuming a version-specific parser. I want one plain, correctly spelled, version-free name for this helper in both clients. Behaviour must stay exactly as it is.

Today the socket-client helper takes the reply string and deserializes it into GRIPSMXResponseType. Its seealso tags point at the V1303 namespace. An "as" cast yields null if the deserializer returns some other type. When the reply is an error message, it throws an Exception built from the ErrorCode, " - ", and the Message. The HTTP client has its own private copy doing the same deserialization through SerializerHelper. The trouble is only the name. "Reponse" is a typo, and "V1205" points at a protocol version the method does not target. A comment elsewhere even calls it "the V1205 helper" while noting it yields a V1303 type.

I could fix just the spelling, or swap V1205 for V1303. Either way the name stays tied to a version that will drift again on the next schema bump. The method has no version-specific logic, so a neutral name that says what it does fits better. I'll use the same name in both clients so they read alike.

The rename touches every call site. Across several files in the TalviTia.GripsNow.SocketClient namespace, the calls are unqualified. That probably means they share one partial class, so all of those files need updating together, along with the "end of … method" trailing comment. The HTTP client's callers change the same way. The callers also pass currentMethod, taken from MethodBase.GetCurrentMethod().Name, into SendMessage. That value comes from the calling method, not the parser, so renaming the parser shouldn't change it. Other code that refers to the old names, such as comments mentioning the V1205 helper or any reflection, still needs a look.

This is a pure rename, so the build is the main check. A test should pin down the parser's contract so the rename provably changes nothing. A well-formed reply gives a GRIPSMXResponseType with its Message and Item. An error-message reply throws with the "code - message" text. A reply that deserializes to another type does not come back as a response object.